Schema facets can check a PFR-style KPP, but there is no check for an ordinary KPP. A value that is nine characters long should be checked as four digits, then two digits or capital Latin letters, then three digits. A clear Russian message should explain whatever fails.

Next to the facet classes there is XmlSchemaFacetKppPfr, which checks the PFR variant of a KPP. Nothing covers the ordinary KPP format. That format allows capital Latin letters in the fifth and sixth positions, so a digits-only check would wrongly reject valid codes. I am adding a sibling class derived from XmlSchemaFacet. It follows the same convention I see in the file: a static check(string) that returns null when the value is valid and an error text when it is not.

I test the length first, expecting 9, so that a wrong length gets its own clear message. After that, one anchored regex, ^\d{4}[\dA-Z]{2}\d{3}$, checks the character layout. Lowercase letters must fail. I still need to check how facets are linked to schema nodes so that checkViaFacets actually reaches this check. Tests should cover an all-digit KPP, a KPP with letters, lowercase letters, letters in the wrong positions, and lengths of 8 and 10.